The test that seeds an invoice with its detail line and carta porte EDI builds its insert statements by pasting the encabezado id and the raw EDI text into SQL strings, escaping quotes by hand. That is fragile: any quoting slip or character-handling quirk means the XML stored in EDICARTAPORTE may not match what the test supplied, and the monitor then runs against altered data. The seed should store the detail row and the EDI exactly as given, in one straightforward step.

Right now the test inserts the encabezado and reads back its id via select @@IDENTITY. It then makes two separate DataAccess.SqlHelper.ExecuteNonQuery calls. One inserts the FacturaDetalle row and the other inserts the EDICARTAPORTE row. In both, CInt(id) is concatenated into the text. The Edi string is embedded as a plain '...' literal after doubling single quotes with Replace. That literal has no N prefix, so if EDICPXML is a Unicode column, characters outside the server code page could be changed on the way in. The result also depends on the escaping staying exactly right as the fixture grows.

I want to pass the values as parameters instead of building them into the SQL. I'll open a SqlConnection on the interfase connection string and use one SqlCommand holding both inserts as a batch. Both inserts share @id, and @edi carries Edi unmodified. AddWithValue sends the string as nvarchar, so the XML reaches the column as written and no manual quote doubling is needed. The helper appears to take only SQL text, which is why I'm going straight to ADO.NET rather than extending it. I'll only use it for these two statements. The encabezado insert stays as it is, because it has no free-form text that needs this.

The file probably needs System.Data.SqlClient imported, if it isn't already. The Using block has to dispose both the connection and the command. A test should check that what the monitor xFEC900010 reads for this row matches Edi, quotes and accented characters included, and that the FacturaDetalle row is linked to the same encabezado id.